When a quote is opened from the main window's projects pane, it is loaded and gets a tab without the customisation's programming points ever being consulted. A customisation therefore cannot refuse the open, react after it, or learn that the quote is displayed. Opening should go through BeforeQuoteOpen, AfterQuoteOpen and AfterDisplayQuote, and a refusal should leave no tab.

Today ProjectControl.FindQuote brings an already-open quote to front. For any other quote it calls LoadQuote and, on success, adds it to the open quotes and asks the QuoteControl for a tab. No programming point is called anywhere on that path. The points are already held by QuoteControl.ProgrammingPoints, so I read them from m_oQuoteControl and do not thread a new reference through Initialize. BeforeQuoteOpen goes after a successful load, since it needs the loaded quote, and a refusal skips the tab completely. AfterQuoteOpen runs just before the quote is added to the open quotes and given its tab. AfterDisplayQuote belongs in AddQuoteTab, once the page is selected, because that covers every way a tab gets shown. Each call is guarded with a null check, since a control can have no points set.

In this file I add a test in which a stored quote, opened through FindQuote with the points loaded, ends up as the single tab. I also extend the main-window test. A refusing customisation must leave no tab. Once it allows the open, the call order recorded up to closing must be BeforeQuoteOpen twice, then AfterQuoteOpen, AfterDisplayQuote and BeforeApplicationClosing.